The AlroRen tool form still carries designer-default and vague names: a private tree menu field called uiTreeMenu1, "To" labels called uiLabel1/7/11, a scratch list called LstStr, and a misspelled "Eentheads" region. The menu actually tracks the user's save-to lists, so readers have to dig to learn what it holds. Names should say what each thing is, with behaviour unchanged.

The form keeps a private UITreeMenu field, uiTreeMenu1, that is never shown on screen. It is used as a bookkeeping structure. The list-refresh routine clears it alongside SaveToList and CbSaveToList, then adds one node per entry in CurrentConfig.SaveToList with a sequential Name and Symbol 456. GetSubMenuId returns the highest numeric Name, or 0 when there are none. The add-list handler also uses it: it checks its Count against the configured lists for ToolCode, passes that Count to AxLoading.Show, adds and selects the new node, and builds LstValue from its nodes. The name hides all of this. I'm renaming it to SaveToListMenu so it sits clearly next to SaveToList and CbSaveToList, and I'm updating the summary comment on GetSubMenuId to match.

This is a pure rename. Every reference in this partial class and the sibling partial has to change together, or the build breaks. The other files get the same kind of cleanup. LstStr becomes LstItemHtml, the region becomes "Event Handlers", the designer labels get names matching their intervals, and GetCategoryId takes a lower-case parameter. I'm also dropping an unused Btn lookup from the processing handler. Because behaviour shouldn't change, I'm not adding new tests. A build, plus a manual check that refreshing and adding lists still numbers nodes correctly, should be enough.